The exporter classes carry dead weight. Every exporter has a StringId that nothing needs any more, and the image exporters also expose a DataType that is always Image. The TIF exporter reads and writes its settings stream with its own copy of the version-number boilerplate. Strip the unused members from the exporter contracts and make the TIF settings handling follow the project's shared convention, so the exporters stay consistent and easier to maintain.

Today ICBExporter requires a StringId, and ICBExporterImage adds a DataType. Each exporter returns a fixed string for the first, and the image exporters return DataType.Image for the second. Id is already a Guid per exporter, so StringId duplicates it. I'm dropping both members from the interfaces and from every implementation, including the virtual/override pair between ExporterImagePdf and ExporterImagePdfStd. Anything that still reads StringId or DataType, perhaps settings lookup or UI code, will no longer compile, so I need to check the callers. If a saved configuration stores StringId, it would need migrating to Id. That needs a look.

The TIF exporter has no settings, but DeserializeSettings still wraps a Deserializer and reads an Int32 while silently swallowing any exception. SerializeSettings writes a literal 0. Instead of keeping that copy, I'll call IndexFormat.ReadVersion and IndexFormat.WriteVersion from the Index namespace, which probably holds the shared version handling. A test should round-trip: write with SerializeSettings, read back with DeserializeSettings. It should also confirm that streams written by the old code (a single Int32 zero) and an empty stream still load without throwing, because the old code tolerated both.